The defect-type enum will not compile: an unresolved merge conflict has left conflict markers in it. One side has the alias names that the older 026 screens use, and the other has the alias names that callers in 042 use. Both sets of callers need their names to map to the same defect types, so the enum has to build and accept every alias from both sides.

Right now the enum body is split by conflict markers. The HEAD side carries Undefined = -1 and a long run of 026 aliases such as Cylinder, LabAnalysis, FinalQC, LabPackage and the F2 variants. The main side carries the 042 aliases: LabPackaging, LabAnalysis, FinalQC, CylinderPreparation, FillFailures and CalCheck. Keeping only one side would break the callers of the other, so I keep both. I put the 042 block first under its own comment, and then the 026 block.

Both sides define LabAnalysis and FinalQC with the same values (LabFailure and FinalQCFailure). Declaring a member name twice will not compile, so I keep them only in the 042 block and take them out of the 026 list. Their values don't change, so callers on both sides still work. The 042 tail lost its trailing comma, so I check the commas line up in the merged list. Aliases give duplicate values, so Enum.ToString and Enum.GetName on those values may now return different names; any code that relies on them probably needs a look. A test should check that every alias parses and equals its canonical member, for example CalCheck equals CalibrationCheck and Undefined equals -1.